In the document-action handler for a patient's records, the four picker dialogs for signing, cancelling a signature, auditing and cancelling an audit each store their result in a variable named flag1 to flag4. These names say nothing about what the value means, so a reader has to trace back to the dialog to learn that it is the user's confirmation. The neighbouring move and save-as-template branches have the same problem. I want the variables named for what they hold, with behaviour left exactly as it is, so the cancel checks read plainly.

Each of the four branches builds a PatientBLDocListFgm, loads it with a filter such as Common.DocToSignGangWeiFilter or Common.ShowDocToAuditFilter, and shows it in a FragmentDialog over Application.Current.MainWindow. It keeps the bool? result in flag1 through flag4 and returns true when that value is not exactly true. The existing comment says that closing the window gives null or false and that both count as cancel. The numbered names hide this meaning and give no hint which action each one guards.

I'll rename them signConfirmed, cancelSignConfirmed, auditConfirmed and cancelAuditConfirmed, so each name gives both the action and the fact that it is a confirmation. I won't fold the four blocks into a shared helper, even though they plainly repeat. That would be a behavioural refactor and deserves its own look, and here I only want clarity. The comparison stays "!= true" and does not become "== false", because null from closing the window must still be treated as cancel. The comment depends on exactly that.

The same vague naming shows up in the move and save-as-template branches, where flag4 and flag5 hold the selected target record type. I'll rename those to moveTargetType and templateTargetType, covering the null check, the AllowDoctor test and the DirId passed to CaseInfoApi.Move and CaseInfoApi.SaveAs. The other locals, such as picker2, docs1 and alertDocs3, keep their names for now. Every use of each variable has to be changed in step. Since the case sections share the one switch block's scope, a compile is the main check. A test, if one exists, should confirm that a null or false dialog result still sends nothing and that a true result goes on to the request.